If a password-reset link is opened while the app shows a page other than login (for example, the registration page), the reset request seems to get lost. The user should still reach the restore-password page once they go back to the login screen, so the reset can be finished.

The only change is a new test. It registers a user, starts the app, sends a reset email and opens the register page. Then it passes the reset link to AppHost.HandleLink while the current page is still the RegisterPage. The test pins down two things. First, handling the link must not force a navigation, so the current page stays RegisterPage right after. Second, after register.OnBackCommand runs and login shows again, the app must go to RestorePasswordPage. Whether the link handling already keeps a pending reset for later probably needs a look. If not, the link is likely dropped when login isn't showing.

I use WaitFor for the final check rather than a single assertion, because the move to the restore page probably happens after the login page appears. I pick the newest reset code for the email through ResetCodes.Last, so a stale code can't be used. The test says nothing about a link used twice or about expiry. The next test already covers expired or already-used codes.